The editor is gaining a built-in console panel that runs typed command lines through the platform's command interpreter and streams their output back onto the window's thread. Its tests need the same single-thread posting context the tool tests already use privately, and they should not duplicate it. The process kill test also only covers a bare program, while the console runs everything inside a shell. Stopping a shell-wrapped command has to work and be covered by a test, or a runaway command could not be stopped.

The tool tests keep a private QueueContext, a SynchronizationContext whose Post queues actions into a BlockingCollection. Execute installs it, then loops with TryTake until "exited" shows up in the events or nothing arrives within 1000 or 20000 milliseconds, depending on cancel. The new console tests need the same thing: a window thread that runs posted output callbacks in order and waits until the command finishes, which for them means the shell box's Runner becomes null.

I am moving the context into FindReplaceTests as an internal nested class, next to RunSta and Field, which other test classes already borrow. I am also moving that loop onto it as Pump, taking a completion condition and a timeout. Execute then reduces to a single Pump call with the same condition and the same timeouts, so the tool tests behave as before. Putting the loop on the context is better than copying it into each test, because the condition is the only part that varies.

In the runner test, the second Start currently launches sleep directly. The console runs commands as /bin/sh -c on non-Windows systems, so the case that matters is killing a shell that has a child still running. I am changing it to start /bin/sh with sleep 30 followed by echo never. The test then checks that IsRunning is true, and that after Kill the exit signal arrives within 5000 ms instead of after the sleep ends. Whether Kill reaches the shell's child, or only the shell, still needs a look in the runner.